Vehicles that cycle through fixed destinations never reach the last one: with four destinations the order is 0, 1, 2, 0, and with two they only ever get index 0. The rotation should visit every destination in order before wrapping back to the first.

GetFixedDestinationIndex returns the current fixedDestinationIndex and then increments it. It resets to 0 when the new value is >= GetFixedDestinations().Length - 1. That is an off-by-one: the final valid index, Length - 1, triggers the reset before it is ever returned. With two destinations the method always hands back 0, so the second is dead. The fix is to compare against Length itself, since the index is only invalid once it equals the array length. I am not adding a modulo on the returned value, because the existing increment-and-reset shape is clear and only the bound is wrong. The doc comment has to change with it, so that it describes the 0, 1, 2, 3, 0 sequence.

The edge cases still behave the same. An empty array still gives 0, because 1 >= 0 resets it. A single destination still gives 0 every time. This assumes the field starts at 0, which I should confirm.

A test should pin down three things: the full cycle for four entries, the 0, 1, 0, 1 cycle for two, and 0 for zero and one entries.

Callers of this index probably still need a look.